The game has no working mission control yet. There is no screen where a player sees Earth, the Moon and Mars on a map, picks where a Starship flies next, loads cargo and crew, and sends it off with LAUNCH STARSHIP. The per-frame planner update already expects this panel to exist. Players need it to move resources and colonists between sites and to settle new ones. It should block clicks to the world while open and keep the top bar usable. Closing it must not lose the plan, and a bad plan should explain why it cannot launch.

The HUD already has a per-frame planner update: it sets launchBtn.interactable from a blocking reason and makes the ready button breathe. What it lacks is the panel itself. Nothing builds the map, the planner column or the flight list. Nothing opens or closes the panel, and nothing decides where a plan starts or which destinations it may pick. The fields the update reads (missions, mapCam, the plan labels, the destination buttons) need a builder, and other code needs a single place that flips GameManager.mapOpen.

For the map I render real spheres with a dedicated camera into a RawImage rather than drawing a flat UI diagram. That lets the bodies use the same planet materials, and labels can be placed by projecting world points. I put the bodies far away at RH.MapOrigin so the main camera never sees them. The map camera stays disabled until the panel opens, so it costs nothing during normal play. In HD mode it goes through HDRender's offscreen setup. Labels live in a layer that shares the map's rect, because PlaceLabel assumes that. Each label is its own object so a flight's label can be destroyed with the flight.

ShowMissions becomes the only writer of mapOpen. It must not touch cargo or planTo: DoLaunch closes the panel before copying them, so a reset on close would launch an empty ship. On opening, it cancels placement and clears the tooltip so a half-placed building does not hang around under the panel. On closing, it fades and then deactivates, but only if the panel is actually active, so a second close is harmless. ResetCargo clears the array in place rather than replacing it, since DoLaunch hands Launch a copy anyway. Crew is deliberately left alone and clamped to 0–6 by its own buttons.

The route rules need care. Mars has no tower or pad, so if the player is viewing Mars with no ship parked there, the plan starts from Earth. Dests lists the two other sites with the onward one first; that first entry is the fallback when the chosen plan is not allowed. DestOk allows a settled site always and an unsettled one only when a settlement kit exists for that route. Softer limits stay with CanLaunch and show up in planReason. Picking a destination clears cargo only when it actually changes, so re-clicking the current one keeps the load. Cargo rows run over resource slots 1 to 7, because slot 0 is credits and never flies.

ArcPoint draws flight paths. It bulges sideways in the map plane, with the bulge zero at both ends. The side comes from the cross product of the travel direction with up, so the return leg flips sides on its own. Passing the negated height therefore keeps a round trip in one lane.

I also move the Floater and Marker helper classes out of this file so it keeps only mission-control code. I still need to confirm they end up declared exactly once within the partial HUD class. Tests should pin down several things. Opening and then closing the panel leaves cargo and planTo untouched. Origin falls back to Earth only on Mars with no parked ships. Dests orders destinations onward-first for each site. DestOk rejects the origin itself and unsettled sites that have no kit route. ArcPoint returns the endpoints at t 0 and 1, clamps t outside that range, and gives ArcPoint(a,b,h,t) equal to ArcPoint(b,a,-h,1-t).